When a test drops a multi-bay accessory such as the door, the placement summary reports only its surface, position, size and validity. It does not say which bays the accessory covers or which inter-girt areas it reserves, so tests cannot check bay and area selection from the command output.

The describe routine in the Commands partial class builds a one-line summary of an accessory. Today it lists the surface, position and size, and the girts when present, then ends with valid or invalid from IsPlacementValid on rSurface0. A door spans several bays and reserves a band in each inter-girt area it meets. None of that appears in the summary, so a test asserting on the dropped line cannot tell whether bay selection and area selection went right. I plan to check for a BaysDraggingInfos component and, when it is there, add the covered bays as indices into rSurface0.Bays.BayList. I also want the areas from the controller's interGirtsAreasDraggingInfos.InterGirtsAreaList, each written as bay index, then bottom..top formatted with F.

Printing indices instead of bay names keeps the output short and stable. Accessories without BaysDraggingInfos keep their current text. A door-only field could skip the component check, but checking the component is more general. This assumes that any accessory carrying BaysDraggingInfos also has interGirtsAreasDraggingInfos set on its controller, which is true for the door. A test should pin the exact line for a door straddling bays 0 and 1, listing both bays and the two areas in each.